The daily bonus pop-up still sets the menu state to values that no longer fit the menu's shared set of states. While a claim is in progress, menu buttons should ignore presses. Once the pop-up closes, the main menu should respond to them normally again.

Today OnClaimClick sets StaticVariables.mMenuState to SWITCHING to lock input during the 0.65 second Invoke of CheckDailyBonus. The exit method sets the state to PLAY and then calls MenuPageHandler.Instance.onDailyBonusClaim. The menu states are being unified across handlers. MenuPageHandler now uses None for "busy, ignore input" and Menu for the main menu, and CatSelectionHandler uses CatSelection. OnButtonClick only acts when the state is Menu. So the natural mapping here is SWITCHING to None and PLAY to Menu. I could keep SWITCHING and PLAY as extra enum members, but they would only repeat None and Menu. PLAY is also misleading, because onDailyBonusClaim overwrites it with Menu straight away.

I still need to check whether CheckDailyBonus or the entry animation reads the state. Any other uses of the old names elsewhere in the project probably need the same renaming. A test should press Play during the claim delay and see it ignored, then press it after the pop-up exits and see it handled.